The ads manager has grown hard to read and review. Each tracking event logs through its own copy of the same four-line block with numbered throwaway variables. A loop counter in the promo-code check has a meaningless name. The singleton lookup and the screen-sleep setting use needless casts. I'd like this tidied so the tracking switch is compact and the code says what it means. Nothing observable may change: every event must still log under the same name with the same attribute key and value, and startup and promo-code behaviour must stay as they are.

Today the tracking switch handles each TrackingEvents case the same way. It builds an event name by concatenating string.Empty with the enum value, creates an empty Dictionary<string, object>, adds one key/value pair, and calls Answers.LogCustom. That is repeated a dozen times with variables named _test and _test1 through _test11 and _TestAttributes and _TestAttributes1 through _TestAttributes11. The only things that actually differ per case are the attribute key and value, and those are hard to spot among the boilerplate. ReachedLevel is slightly different: it passes _level as the value and then also calls LogLevelEnd.

There is no bug to fix here. The need is readability, and a lower chance of the next added case copying the wrong numbered variable. Concatenating string.Empty with an enum produces the same text as calling ToString on it, so I can pass _event.ToString() directly. A collection initializer with the single pair builds an identical dictionary. Each case then becomes one LogCustom call, and the key and value sit right next to the case label.

I could go further and collapse the switch into a lookup table keyed by TrackingEvents. The ReachedLevel case breaks that pattern, though, because it uses a runtime value and has the extra LogLevelEnd call. Restructuring it would mix a cosmetic pass with a shape change that reviewers would have to think about. Keeping the switch and shortening each arm is a smaller, obviously equivalent step. The attribute keys and values must be copied character for character, including punctuation, because existing Answers reports group on them. I'll check each one against the old text rather than retyping from memory. I'll leave the LogLevelEnd call and its message untouched.

Three smaller cleanups go in the same pass. The instance getter uses FindObjectOfType(typeof(MyAdsManager)) as MyAdsManager; the generic FindObjectOfType<MyAdsManager>() does the same lookup without the cast. Screen.sleepTimeout is assigned (int)SleepTimeout.NeverSleep, and that cast looks redundant because sleepTimeout is an int. I should confirm that SleepTimeout.NeverSleep is an int constant in our Unity version before dropping it, or the build breaks. The field _tempint in CheckFor_PromoCode counts how many entries of MyAdsReadXML.myScript.Promocodes have been checked, and its value is compared against Promocodes.Length to decide when to show the "PromoCode Entered Incorrect" toast. I'm renaming it to _checkedCodeCount so that comparison reads as what it is. It is reset to 0 at the top of the method and incremented once per iteration, exactly as before. The rename touches only its declaration and its three uses inside that method. It's a private field, but I'll search the file to be sure nothing else refers to it.

On edge cases: an empty Promocodes array means the loop never runs, and behaviour there is whatever it was before, since nothing in the logic changes. For ReachedLevel, _level is still boxed into the dictionary as the value, so its type in the logged attributes stays the same.

A test should check that every TrackingEvents case calls LogCustom with the enum's name and a single attribute whose key and value match the previous strings exactly. It should also check that ReachedLevel still triggers LogLevelEnd with the same message, that the instance property returns the scene's MyAdsManager, that sleepTimeout ends up as NeverSleep after startup, and that an unmatched promo code still produces the incorrect-code toast.